Two places that create a new document, the New menu handler and the public NewFile method, each hold the template in a temporary local named with a typo ("szTempalte") before passing it on. This is noise and looks like a mistake. Tidy both so they read cleanly, with unchanged behaviour.

Both menuItemNew_Click_1 and NewFile do the same two things. They call GetTemplateFromList, store the result in a local string called szTempalte, and then pass that local straight to Add along with IsEditorMaximized. The local is used once and only adds a line. Its misspelled name makes a reader stop and wonder whether it is a typo of something that matters elsewhere. Passing the call result directly as the second argument to Add is equivalent: it is the same call in the same order, it runs before Add, and there is no other use of the value.

I could rename the variable to szTemplate instead. But a name that is used only once still does no work, so inlining is the simpler fix. I'm not pulling the two identical bodies into a shared helper, because that would change how the click handler and NewFile are structured, and this is meant to be a readability cleanup. Nothing else needs to change. There is no new behaviour to test, so the only check worth doing is that creating a new file from the menu and through NewFile still opens with the chosen template.